When the registry holds a blank or whitespace-only entry for the data, methods or report template folders, retrieving the default folder settings returns that blank value instead of the default folder under the Xcalibur root. A blank stored folder should leave its default in place.

RetrieveDefaultFoldersSettingsFromRegistry starts from a DefaultFoldersSettingsModel built on GetXcaliburRootPath(). It reads DataFolders, MethodsFolders and ReportTemplatesFolders into locals, which feed a later check that replaces a setting only when the stored value is non-blank. Before that check, though, it also assigns all three ReadString results directly onto settings, unconditionally. So a blank or whitespace entry has already replaced the default before the guard runs, and the guard only matters for non-blank values. I will drop the unconditional assignments and let the existing string.IsNullOrWhiteSpace guard decide. The same check probably covers all three folders, but I'll confirm that for MethodsFolders and ReportTemplatesFolders. Resetting the defaults after the reads would be more roundabout. I'll also update the comment at the top of the method.

A test should write " " and "" for the three folders, retrieve them, and compare the result to a fresh model built on the root path. Non-blank stored values should still take precedence.